The ZDO key names the mod stores on objects ("slink_cid", "slink_roof", "slink_smoke", "slink_wind") are typed out as raw strings in several files. One typo would quietly read or write the wrong key. Every read should go through one shared definition, with no change in behaviour.

In this file the chest-id lookup reads "slink_cid" twice. The first read is in the cached path, where a ZDO found through _byCid is accepted only if its stored id still matches cid. The second is in Rescan, which rebuilds _byCid from every valid ZDO whose id is not zero. Other files read the same key, plus the roof, smoke and wind keys, each as its own literal. Nothing makes those copies agree. A misspelt copy would return the default value (0, true, false or 1f), and that looks like normal data, so no error would show.

I'm putting the names on Links, since the code already goes there for ZdoOf, and pointing each read at them. The string values must stay exactly the same so data already saved in worlds still loads. Any code that writes these keys probably needs the same treatment, and I still need to look for it. A test should confirm that each name resolves to the old string.